The QA test for a pre-trip answer linked to a work diary only checks the raw stored rows. Nothing checks that the answer and its lines read back correctly in the diary's time zone. The test should also cover that read-back path so regressions there get caught.

Today the test saves a pre-trip answer against a work diary. It then checks the stored rows: the line's PreTripAnswerID and GPSAnswerValue, and the PreTripAnswerID returned by clsWorkDiaryLine.GetTMS_WorkDiaryLine. What it never does is read the answer back through the QA read functions. Those functions take a time zone, so the conversion of AnswerTime is untested, as is the lookup of answer lines by diary. I plan to extend this test rather than write a new one, because it already sets up the diary, the answer and the connection.

I'll call clsQA_Answer.GetPreTripAnswers with the answer's ID and typDiary.TimeZoneID, then index the result by the ID. The assertions will be that AnswerTime comes back as 2026-03-02 06:00 and that QuestionSetID is 3. The 06:00 value should match the local time the setup implies, but I should double-check it against the seeded time zone. Next I'll call clsQA_AnswerLine.GetPreTripAnswerLines with the diary ID and time zone, and expect exactly one row with QuestionID 7. The final check on an empty message history has to stay last, so that these reads don't log errors unnoticed.